When a slab has no base-length rows (SEQ "00", BLOCK_SEQ "00", width over 1600), the yield base weight is wrongly computed as zero instead of falling back to the whole slab weight. That breaks yield figures for such slabs. The base weight should only be recalculated when such rows actually exist.

Right now decRemLen sums SLAB_LEN over rows in tp with SEQ "00", BLOCK_SEQ "00" and WID above 1600. decStdWGT starts as iSlab.WGT and is replaced by a length-times-width-times-thickness weight at 7.85 whenever iSlab.LEN - decRemLen exceeds 200. If no rows match, decRemLen is 0, so any slab longer than 200 takes that branch. The computed weight is then zero, and any yield that divides by it or uses it as a base breaks.

The fix is to require decRemLen > 0 alongside the existing shortfall test, so an empty match keeps iSlab.WGT. I keep the 200 threshold and the formula unchanged. I'll update the comment to say the rows must exist. Tests should cover three cases. With no matching rows the base stays iSlab.WGT. With matching rows more than 200 short it uses the computed weight. With a shortfall of 200 or less it keeps iSlab.WGT.